Edits to the version 7 nipple flush table need checking. The start time must be a valid HH:MM. The minutes-on value must be a whole byte from 0 to 255. The status combo is left as picked. Any rejected or emptied cell should go back to its last accepted value, so bad settings never reach the controller.

I'll give NippleFlush a version 7 validator of the same shape as the ones being written for WaterAndFeed and BirdScaleSetting_SEXED. Each cell is read, checked, and either stored in help_array as the last good value or overwritten from it. I read cells through the three-argument dg_table(row, col, -1) form. The reason for that argument is unclear, but it is probably how this class reaches its cells. I still need to confirm that the version 7 path actually dispatches to the new routine, and that help_array is seeded when the table loads. Otherwise an early rejection would write back nothing useful.

Column 2 is the combo, so it exits first. An empty cell reverts in columns 0 and 1. Column 0 goes through IsTimeOfDay. Column 1 must pass CheckMinus and IsNumeric, and a failure there reverts silently. A value outside 0 to 255 shows PB_Message5 with the limits, then reverts.

Tests should pin down these cases:
- 255 is accepted and 256 is refused with the message.
- A negative or non-numeric entry reverts without a message.
- A bad time reverts.
- A blank cell restores the previous value.
- The status column is never touched.